The parentless constructors of these script-object wrappers (PPSystem, CursorMove, Drawing, Catalogue, BatchSet, DLTEntry and others) have doc comments that say a null pointer skips "the Module1.eal call". No method by that name exists. The call they mean is Module1.AddReference, so the comments point readers to the wrong method. The bodies are also hard to read, with throwaway locals named ptr1. The comments should name the real call, and the constructor, Subscribe and Unsubscribe code should read clearly, with behaviour unchanged.

The PPSystem(CffPPSystem*) constructor stores the pointer in fScriptObj. It then copies the field into a local ptr1 and calls Module1.AddReference on that local when it is non-null. The summary above it calls this "the Module1.eal call". That name does not match anything the code calls, so it is probably a stale label and should simply say AddReference. The local copy adds nothing, so I test this.fScriptObj directly and cast the field itself. The field was just assigned and nothing runs between the assignment and the check, so the value read is the same. The dependency add and remove methods wrap scriptObj in an IntPtr named ptr1 and use it as a dictionary key. Renaming it to key says what it is for. The null check on fDependencies, the ContainsKey guards and the Add/Remove calls stay exactly as they are.

I could also rewrite the add/remove pairs with TryAdd or an unconditional Remove. I'll hold back, because this is meant to be a purely readable cleanup with identical semantics, and the same shape repeats across CursorMove, Drawing, Catalogue, BatchSet, DLTEntry and more. Each of those needs the same comment fix and renames. A test only needs to pin the existing behaviour. A null pointer causes no AddReference call. A parentless instance ignores subscription. Duplicate adds and absent removes stay no-ops.